The service's mount data only supports a list of mount points, but the Login page and the system status still use the single-mount calls: read the mount result, set the mount info, list free drive letters, and start or stop mounting. The service needs to answer those calls from its kept mount points so that Login and status work again. Mount points now come from the service's own manager instead of the engine's, and the two sides' drive-type values have to keep converting correctly between them.

This class turns the service's kept mount points into the shared UI's MountInfo and back. It gets them through GetMountInfos, UpdateMountInfo, Mount and UnMount. It still imports Zenbevan.CloudAPI.Manager, but the mount store is now the service's own CloudDriveManager in the CloudDriveService namespace, so that import goes. The drive type is copied straight across in both directions. Since the shared MountInfo and the engine's MountInfo2 now carry their own drive-type enums, each copy needs an explicit cast: to Zenbevan.CloudAPI.Data.MountDriveType one way and to MountDriveType the other. This assumes the two enums keep the same numeric values, which I still need to check.

Login and SystemStatus.GetMountResult still expect one mount. I am mapping that onto the lowest-keyed mount point rather than adding a separate "primary" concept. GetMountResult orders by key and takes the first, falling back to an empty MountInfo that is not mounted. SetMountInfo updates Keys.Min() without remounting, so reads and writes use the same entry. With no mount points, SetMountInfo does nothing rather than creating one. That is a deliberate choice; adding a mount belongs to the list API. The update runs without being awaited, so its result is not seen. GetAvailableDriveLetters wraps the existing overload with true. StartMount mounts every kept point one after another. StopMount unmounts all of them, since "the mount" now means the whole set.

Tests should cover these cases. With no mounts, GetMountResult returns IsMounted false. With keys such as 2 and 5, both GetMountResult and SetMountInfo use key 2. A drive type survives a round trip through both casts. StartMount and StopMount reach every mount point.